The data helper code that loads collected spider data is confusing to read and does unnecessary work. The import path loads the same task's data twice and throws the first result away. Callers unpack the result into a variable named "columns" even though it is the processing requirement. A method parameter is named exactly like its type. The filter routine splits the filter's keywords once and discards the result before filtering. I want each caller to fetch the data once, names that say what things are, and no dead calls. Behaviour must stay the same.

GetSpiderData looks up the export SQLs for a task. If there are none, or if the first SQL is blank or contains update, delete or insert, it reads the task's stored rows. Otherwise it runs the first SQL. It then applies every stored filter in turn, so each filter narrows the previous result, and the filtering is deferred until enumeration. The method returns a tuple of the processing requirement and the rows. Both GetSpiderData and ExportDataTableToTask take a parameter called DataBaseHandler of type DataBaseHandler. C# resolves that, but at every call site it looks like a static call on the type. I want to rename it to dataBaseHandler. Callers that pass it by position are unaffected. Any caller that uses a named argument with the old name would stop compiling, so I still need to search for one.

In the import code the cost is real: GetSpiderData is called, its rows are stored in spiderDatas, and then it is called again for the same task id and spiderDatas is overwritten. The first call runs the export SQL query and the filter setup for nothing. I'll keep the single destructuring call. Its first element, and the first element in the export code, is bound to a variable named columns, but that element is dataProcessingRequirement. Neither caller uses it, so a discard states the intent. I'll correct the comment in the export code that talks about discarded columns as well. Other callers I haven't checked may make the same mistake and are worth a look.

In the filter method, the first statement after the null check calls string_to_array(filter.Value) and ignores the result. The real split happens inside the Where lambda for each row. The stray call can't be feeding anything. string_to_array is a private static helper that handles blank input up front and otherwise just builds and returns an array, so dropping the call should change nothing observable. I'll glance over the rest of its body to confirm it has no side effects. I'm also renaming it to StringToArray to match the PascalCase used elsewhere in the file. It is private, so only the one remaining call needs updating.

In ExportDataTableToTask, the temporaries ExecuteUrls and BaseUrlParameters exist only to be assigned straight back to the task. They are also named like properties. Assigning the DistinctArray result directly is clearer. Since the code is already in namespace HunterLibrary.Util, the Util.Utility prefix should be unnecessary. The compiler will tell me if another Utility type makes the short name ambiguous. The branch logic stays the same: ExcuteType 0 goes to ExecuteUrl, anything else to BaseUrlParameters, and then UpdateSpiderTask saves the task.

I considered a deeper rework: returning a named type instead of a tuple, or deciding what callers should do with the processing requirement. That reaches into callers I haven't reviewed and would change behaviour. The aim here is a pure cleanup, so I'm holding back to renames, removing dead or duplicated calls, and making the tuple destructuring honest.

Tests should pin down that GetSpiderData returns the same rows as before in three cases: no export SQL, a first SQL that is blank or contains a write keyword, and an ordinary SELECT. With several filters, a row must pass all of them. The import path should hit the data source once per load, which a counting fake handler can check. ExportDataTableToTask should write to ExecuteUrl or BaseUrlParameters depending on ExcuteType and then save. StringToArray should keep its documented splitting, lowercasing and empty-array-for-blank behaviour.